Asking GetMap for a particular image format makes no difference: a map requested as JPEG comes back the same as the default picture. Callers who choose a format, for example to get smaller lossy images, should receive the map in that format. The existing size and marker checks must keep holding.

GetMap builds its request by appending zoom, maptype and key to imgquery, followed by the markers. The format set on MapInfo is never sent, so the service always answers with its own default, which is probably PNG. The fix is one more query parameter placed next to maptype, converted with the same Convert(true) call maptype uses so the value is spelled the way the service expects. I also notice a stray summary block sitting above ServiceAddress that actually describes the key property, which returns null when DaltaraGlobal.Current is unset. I'll move it down to key so each member carries its own comment.

For the test, I'll extend the existing GetMap test and rename it to cover format. After the size and pixel checks on the default map, it switches info.format to Jpg, fetches again and asserts that at least one pixel of the 320 by 200 image differs from the default map. That follows from JPEG being lossy. Checking exact colours would be fragile, but requiring some difference is safe, and it fails if the format setting is ignored again. The test needs System.Linq for Enumerable.Range.